When I look at a method of a constructed generic type in the lite metadata model, say Box<int>, its return type and parameter types still show the raw generic parameters (T), even though fields already report int. I want method signatures, like fields and properties, to show the owner's actual type arguments. Method-level generic parameters stay as they are.

Right now the method wrapper's ReturnType just calls ToLite on Method.ReturnValue.Type. Parameters pass only the index to parameter.ToLite, and the parameter wrapper wraps Parameter.Type unchanged. So everything the owner class type knows about its generic arguments is dropped. Fields already substitute them, which makes method signatures the odd one out. Properties have the same gap and need the same fix. I'll route both the return type and the parameter types through MetadataTypeUtil.SubstituteGenericArguments with OwnerClassType. The method's own type parameters are left unsubstituted on purpose, because no method instantiation is available here.

The parameter wrapper doesn't know its owner. So the ToLite extension for IMetadataParameter and the JetMetadataParameterLite constructor have to take the IMetadataClassType owner. Every other caller of that extension probably needs updating too. A test should check that on Box<int> a method returning or taking T reports System.Int32, and that a method type parameter stays as it is.